On SDSPermissionDC, calling a parm accessor in the ordinary way does not behave as expected. Passing a single value, such as parmInq_EOSBalances(value), leaves the stored permission unchanged and returns the old value. There is also no way to read a permission without supplying a dummy argument. Callers have to remember to pass an explicit false as a second flag, and it is easy to forget. Make the one-argument call set the field and the no-argument call read it, across all permission members. Keep the serialized data member names exactly as they are.

Each permission accessor on SDSPermissionDC, for example parmAPR_PeriodicPayment, parmInq_EOSBalances, parmInq_LeaveBalances, parmAPR_Modify, parmModifyRequest, parmMngPromotionRequest and parmMngIncentiveRequest, is one virtual method. It takes the value and a bool _useCurrent that defaults to true. When the flag is true, the early branch returns the stored field. Only when it is false does the method assign the argument and return it. The documentation on these methods says the same thing: with the default, the argument is ignored.

The cause is that default. A natural call like parmInq_LeaveBalances(NoYes-style value) binds to the only overload, picks up _useCurrent = true, and silently discards the value. A read has the opposite problem. The first parameter has no default, so a call with no arguments does not compile. Callers end up writing parmX(default, true) to read and parmX(value, false) to write. That is noisy and error-prone.

I could change the default of _useCurrent to false. That would flip behaviour for every existing caller that relies on the current default, and it would still leave no zero-argument read. Instead I'll add two plain, non-virtual overloads next to each virtual accessor. The zero-argument one forwards default(SDSPermission) with true, so it reads. The one-argument one forwards the value with false, so it writes. C# overload resolution prefers a candidate that needs no default arguments filled in, so existing one-argument calls will bind to the new writer. That is the intended fix, but I need to check callers that may have used a one-argument call expecting a read, because they would now overwrite the field. Two-argument calls keep binding to the virtual method unchanged.

Because the new overloads only forward to the virtual method, any override in a subclass still runs. The DataMemberAttribute stays only on the virtual method, with names such as "Inquiry_EOSBalances", "Approval_Modify" and "Mng_PromotionRequest". The serialization contract and its names therefore don't move. I deliberately leave the attribute off the new overloads so that nothing reflecting over data members sees duplicates.

The same pattern has to be applied across the rest of the contract members. That covers the other parts of SDSPermissionDC, such as parmEnableSASTokenUrl (NoYes), parmHomeAttachment, parmAttendanceSource (SDSAttendanceSource), parmPasswordChange (SDSPasswordChange) and parmTeamPositionDetails. It also covers the core body methods on SDSConfigurationDC and related classes. On those, the short-named bodies such as esd, epu, epv, eqb, eqy and erf get one-argument (and where needed zero-argument) forwarding overloads marked DebuggerHidden. In that same area, parmRemoteWorkCore takes the name esd, and the four XppPrePostDelegate fields jpd to jpg are declared. A couple of unused usings go as well. For each type I'll use the matching default value, not SDSPermission everywhere.

A test should pin down several behaviours. Calling parmX(value) and then parmX() returns value. Calling parmX(other, true) leaves the stored value untouched. Calling parmX(other, false) still writes. A serialization round trip should produce the same member names as before. It is also worth asserting on a fresh instance that the zero-argument read returns the field's default rather than throwing. A subclass overriding one virtual accessor should see its override invoked through both new overloads.